The journal calendar view, and several sibling views, no longer build. Unqualified references to `Theme` and `ChartRenderer` are now ambiguous or point at the wrong type. The per-group trade statistics (key, trade count, win rate, net P&L, expectancy, average R) are now read as values, not called as methods. I want the calendar, stat cards, hour and weekday charts, day table and group table to compile again. They should use the charting theme's colours and the charting renderer, and look and behave exactly as before. Until this is fixed, the journal screen cannot ship.

In `JournalCalendar`, every colour comes from a bare `Theme`: `Theme.Profit`, `Theme.Loss`, `Theme.Muted`, `Theme.Faint`, `Theme.TextPrimary`, `Theme.Accent`, `Theme.Buy`/`Sell`, `Theme.WithAlpha`, `Theme.CreatePen` and `Theme.Background()`. Apart from the plain rectangles and button labels drawn directly on the context, drawing goes through a bare `ChartRenderer`, including its nested `StatCard`, `ChartSeries` and `TableCell` types. The file imports `Charting`, `App.Controls`, `App.Resources` and `Flow.Terminal`. If more than one of those namespaces now exposes a `Theme` or `ChartRenderer`, the compiler can no longer resolve the bare names. That is probably what is happening, since neighbouring views such as `AccountPanel` hit the same break.

The members I want all live on the charting `Theme`: `Profit`, `Loss`, `WithAlpha`, `ForegroundColor`, `CreatePen` and the rest. The renderer calls I want are `DrawStatCards`, `DrawLineChart`, `DrawColumnChart`, `DrawCard` and `CreateText` on the charting renderer.

I treat the two names differently. `ChartRenderer` appears as a type prefix on nested types like `ChartRenderer.StatCard[]` and `ChartRenderer.TableCell[]`. Qualifying each of those inline would make already-long lines much harder to read. A single using alias that binds `ChartRenderer` to `Charting.ChartRenderer` settles every occurrence with one line. An alias for `Theme` would work too, but I write `Charting.Theme` at each use instead. The colour choices then read explicitly at the call site, which matters in the P&L and fill expressions. This also matches how the other affected views are being fixed. `ProfitColor`, `LossColor` and `PnlBrush` keep their logic; only the qualifier changes. `ProfitColor` and `LossColor` still fall back to `Colors.LightGreen` and `Colors.HotPink` when the brush is not solid.

The second break is the statistics shape. On the summary and on each row from `ByHour()`, `ByDayOfWeek()` and the grouped table, `Key`, `TradeCount`, `WinRate`, `NetPnl`, `Expectancy` and `AverageR` are now properties, so every call becomes a member access. Not everything moves, though. `summary.GrossProfit()` and `summary.GrossLoss()` stay as calls. So do the journal-level methods: `ProfitFactor()`, `MaxDrawdown()`, `HasEdge()`, `LargestWin()`, `LargestLoss()`, `AverageTrade()`, `MaxConsecutiveWins()`/`Losses()`. I still need to confirm those remain methods on their types rather than convert them blindly.

A few edge cases need care. `AverageR` is nullable. The `is { } avgR` pattern and `AverageR ?? 0` work the same on a property as on a method, so the placeholder text for a missing R and the neutral brush both survive. The hour label trimming still checks `Key.Length > 3` and the suffix before taking `Substring(0, 2)`; evaluating `Key` several times is harmless now that it is a property. The day-cell win percentage still divides by the trade count only inside the `info.Item2 > 0` guard. `WinRate >= 0.5` still picks the profit brush. `ProfitFactor()` being infinite still shows its placeholder.

Outside this file, `AccountPanel` and the instrument statistics view need the same alias and `Charting.Theme` qualification. The theme class is also gaining compatibility accessors, and `IsRounded` becomes a method, so any remaining `Theme.IsRounded` property reads elsewhere need a look.

The first test is that the project builds. Beyond that, a render check should show that a month with mixed winning and losing days draws green and pink cells, with alpha scaled by relative P&L. The stat cards should show net P&L, win rate and average R, including the missing-R placeholder, with the same text and brushes as before. Each weekly total should count only in-month days.